The HSV text fields in the colour picker throw an exception whenever a field holds something that is not yet a whole number, such as a lone minus sign typed on the way to a value. Typing partial input should not throw. Until every field holds a valid number, the colour should simply stay as it is.

The handler logs hText, sText and vText, then runs each through int.Parse and divides H by 360 and S and V by 100. It then builds the colour with Color.HSVToRGB and moves the PickerHBar and PickerBorder handles. The existing comment admits that non-numeric text throws. It assumes the fields are always full because Show fills all three. That assumption breaks while the user is typing. A lone "-", or a field that is briefly cleared, reaches int.Parse and raises a FormatException partway through the update.

I'll switch to int.TryParse on all three fields and return early if any of them fails, before anything is computed or any handle moves. That leaves the colour and both handles exactly as they were. Because of short-circuiting, the later fields are not parsed once one fails, which is fine. Clamping out-of-range numbers is a separate matter, and I'm not touching it here. A test should enter "-" or an empty string into one field and check that nothing throws and the colour is unchanged. It should also check that 180/50/100 still gives 0.5/0.5/1.